In the visual-effects view models, the local that holds the result of converting a stored time to frames has a misleading name. It is `mediaDuration` in one place, `longTime` or `time` in others, though it is a frame count, not a duration or a time. This invites unit mix-ups. Rename it consistently so readers know which unit they hold. Behaviour must not change.

Here `_mediaDuration` is stored in time units. The local `mediaDuration` is the result of `TimeHelper.TimeUnitsToFrame` with `DurationPerFrame`, so it is already a whole frame count. That count is then passed to `GetMinutesOnly`, `GetSecondsOnly` and `GetFramesOnly` with `FrameRate`. Giving the local almost the same name as the time-unit field blurs the one conversion that matters. The hotspot view model has the same issue: `longTime` holds the converted jump time, and `time` in `ConvertToTime` holds the frame total built from parts before `FrameToTimeUnits` turns it back. I'll name all of these `frameCount`. That keeps the time-units-versus-frames boundary visible at each call, and I avoid inventing per-file names. I considered adding a wrapper type for frames, but that would be a wider change than the problem calls for.

This is a pure local rename. Arguments, call order, field assignments and the `OnPropertyChanged` notifications stay the same. There are no edge cases. Existing tests that split a duration into minutes, seconds and frames, and that do the round trip through `ConvertToTime`, should pass unchanged.